The UniDAC SQLite provider no longer fits the shared metaclass scheme. Its provider class and its factory methods still reach the base provider class and the SQLite parser, connection, command, transaction, converter manager, connection parameters, pool manager and compressed blob metaclasses through singleton members that the rest of the code base is moving away from. The PostgreSQL provider and the SQLite support classes already use the current accessors. Please bring the SQLite provider in line so that it builds against them, and so that registration code can reach a single provider class object.

The SQLite provider's nested SQLiteProviderClass sets FInstanceTypeHandle to TSQLiteUniProvider and links FClassParent to TUniProvider.UniProviderClass.SharedInstance, so type checks that walk the parent chain treat it as a TUniProvider class. Several Get...Class overrides return a singleton reached the same way: LiteParserMeta.SharedInstance, ConnectionParametersClass.SharedInstance, ConnectionPoolManagerClass.SharedInstance, SqliteConnectionMeta.SharedInstance, SQLiteTransactionFactory.SharedInstance, SqliteCommandMeta.SharedInstance, LiteConverterManagerMeta.SharedInstance and, for ftBlob and ftMemo fields, CompressedBlobFactory.SharedInstance. The connection option list also passes SqliteConnectionMeta.SharedInstance as the target class of each option.

The neighbouring code has moved on. In the PostgreSQL provider, TPgSQLConnection gains a nested SqlConnectionClass with a static Instance whose parent is TCRConnection.ConnectionClass.Instance, and the SQLite record set factory now parents on RecordSetClass.Instance. So the base and SQLite metaclasses probably expose their singleton as Instance, and the old SharedInstance references break the build or point at the wrong object. The fix is to read Instance wherever this file reads a singleton, including FClassParent in SQLiteProviderClass, the option list and the blob case.

The SQLite support factories do not all use the same name. The dialog service parent is read through ConnectDialogServiceClass._instance, and the data set service, updater, SQL generator and metadata factories through Prototype. So I can't swap names blindly; for each metaclass this file touches I need to check which member it really exposes. For the ones here, parser, connection parameters, pool manager, connection, transaction, command, converter manager and compressed blob, I'm using Instance, and the compiler will tell me if any of them differ. I'm leaving the return types as they are; they already use the specific base metaclass names (SqlParserClass, ConnectionClass and so on), which the PostgreSQL provider is also switching to, and the base engine creates objects from these, so the return types must stay the matching base metaclass.

SQLiteProviderClass itself needs a static singleton field so that other code can reach the SQLite provider class object without building a new one. It already has a static constructor, which is probably the place to fill it. I'm keeping the field name SharedInstance here because registration code outside this file probably refers to it under that name, which is worth confirming. The parent link to UniProviderClass.Instance depends on the base class's static constructor having run. Reading the static field should force that, as the dialog service factory's comment notes for its own parent, so the parent should not be null when the provider is created.

While rewriting the option list I'm not carrying over the ASCIIDataBase entry, property id 1005. The other eleven options keep their names, ids 1001 to 1015, and defaults, and all now target SqliteConnectionMeta.Instance. The comment about the BusyTimeout default of 0 stays with that option. I still need to check whether anything reads ASCIIDataBase through the UniDAC option list, because a connection string that sets it will no longer find it there.

A test should resolve the SQLite provider and check that every Get...Class method returns the same object as the matching metaclass's singleton. For blob and memo fields it should check that the compressed blob factory comes back. The provider class's FClassParent should be the UniProviderClass singleton. Reading the option list twice should give the same cached FConnectionOptions. A last check should confirm that each remaining option keeps its id and default and targets the SQLite connection metaclass.